Stored goods do not survive saving and loading. An inventory, such as a stockpile holding logs, comes back empty after a saved game is loaded. Block objects also lose their position, orientation and finished state. Anything a player has stockpiled vanishes on reload, and statistics that depend on goods in storage come out wrong. Inventories should keep their stock across save and load, each under its own component name so that several inventories on one object stay apart. Placed buildings should be restored where they were, in their finished state.

Right now `Inventory` implements only `IAmountProvider`. It keeps its goods in the `_stock` dictionary, but it never writes that dictionary out, so a loaded game rebuilds every inventory empty. `Initialize` gets capacity, allowed goods, the public input/output flags and the disallowers, but no name. One GameObject can carry more than one inventory, so they need distinct save keys.

I'll make `Inventory` an `IPersistentEntity` and pass the component name from the initializer into `Initialize`, turning it into a `ComponentKey`. `Save` writes `Stock` as a `ListKey<GoodAmount>` named "Storage". `Load` replays each amount through `Give`. I prefer that to filling `_stock` directly because `Give` keeps the usual bookkeeping and events, so listeners see loaded goods as normal additions. That does mean `Give` runs during load, so capacity and allowed goods must already be set up. Initialization through the initializer probably happens before load, but I still need to check that order.

`BlockObject` needs the same treatment. It saves coordinates, orientation and finished state. On load it places itself, registers with `_blockService`, and marks itself finished if it was saved that way. Finished-state listeners can't fire before every component is ready, so I'll defer them to `InitializeEntity`. `Orientation` needs an enum serializer bound. `GameSaver` should skip previews. The statistics test should put logs into a stock building and check "Logs used: 5" instead of 8. It should also delete only non-prefab entities, then confirm the same rows come back after a save-and-load round trip.